The class that owns the shared database connection is named `Onexion`. That reads like a typo of "Connexion" and makes the code harder to search and understand. Callers across the project use it, including the manifest installer that runs and records database setup scripts, and the tests that swap in a connection through reflection. The class should be called `Connexion` everywhere it is used. This is a rename only: the script-running behaviour, the tracking table queries and the shared lazily-created connection must work exactly as they do today.

The type in question holds a static `_con` field of type `OCS.DataConnectionOCS`. It exposes that field through a static `Connection` property, which its doc comment describes as created lazily on first use and shared by every instance and static caller. The class also implements `IExceSmtp`. In this file I reach it in two ways. I create instances to call `execCommand`, and I use the static `Connection` to run `Select` and `SelectInt` against the `ASSEMBLY_RESSOURCE_MANFEST` tracking table. The name `Onexion` is the only problem. It looks like "Connexion" missing its first letter, so someone searching for the connection class won't find it.

I am renaming the class itself to `Connexion`, not adding an alias or a thin wrapper. The class is public in the `CalteRex` namespace, so a clean rename avoids having two names for one shared connection. The class file gets renamed along with it. Its doc comment should also say "every Connexion instance", so the text matches the type.

This file has several use sites, and all of them have to move. The first loop calls `execCommand` on a fresh instance for each setting and then sleeps one millisecond between groups. The per-assembly method creates a local instance `o`, checks the tracking table with `Connection.Select`, gets a new ID from `gen_id` through `Connection.SelectInt`, and inserts a row. The whole-manifest method moves the manifest library's own entry to position 0, creates `O`, and runs the same select, gen_id and insert sequence for each assembly. Each of these sites switches to `Connexion`, for both the constructor calls and the static `Connection` accesses. The SQL strings, the quote doubling on names and on script content, and the ordering logic all stay exactly as they are.

One edge case matters here. The test fixture finds the private static `_con` by reflection through `typeof(Onexion).GetField("_con", ...)`. That lookup uses the type by name in a `typeof`, so the compiler catches it if I miss it. The field name is passed as a string, though, so I must not rename `_con`. If I did, the reflection lookup would return null and the test setup would fail only at run time. I am leaving the field name unchanged. Anything else that finds the class by a string, such as config, serialization or other reflection on the type name, would not be caught by the compiler. That probably needs a project-wide search for the string "Onexion" beyond the compile errors.

Any other references to the old name elsewhere in the project still need a look. The compiler will flag the typed uses once the class is renamed. I will also search comments and strings so the old name does not linger in text.

For tests, the existing fixture should keep working after it is updated to `typeof(Connexion)`. It replaces the shared connection with one pointed at an unreachable port and checks how the failure is handled. That confirms the static field is still reachable and still shared. A useful check is to confirm that `GetField("_con", BindingFlags.NonPublic | BindingFlags.Static)` on the renamed type returns a non-null field. That guards against the field being renamed later by accident. The manifest installation tests should show the same behaviour: a script already recorded in the tracking table is skipped, and a new one runs and gets a row with a generator-assigned ID.